The visual-tree helpers in our views helper class can only be called as plain static calls, such as UIHelper.FindVisualChild<ScrollViewer>(tree). That makes view code that walks the tree or measures elements wordy and hard to read, and new controls are about to lean on these helpers heavily. The helpers should read naturally on the element itself. Existing callers must keep compiling. Views also need a simple way to ask whether a visible element currently spans the bottom edge of a given container, for example to tell whether the last row of a list is cut off.

Today every helper in UIHelper takes its subject as an ordinary first parameter. This applies to FindVisualChild, FindVisualChildren, both FindVisualParent overloads, HasVisualParentOfType, both GetBoundsRelativeToParent variants, GetScreenBounds and InvalidateFrameworkLayout. Callers have to spell out UIHelper.X(element, …). The upcoming sticky-header tree view and the card row lookup want to say this.FindVisualChild<ScrollViewer>(), container.GetBoundsRelativeToParent(scrollViewer) and element.FindVisualParent<CountingCard>(). Those calls read better, so I'll make the first parameter of each helper `this`.

Since the class is already static and non-generic, adding `this` is all that's needed. Static call sites keep working unchanged. The risk is overload resolution. GetBoundsRelativeToParent has a generic overload with no extra arguments and a non-generic one with optional relativeTo and useMargins. As an extension, element.GetBoundsRelativeToParent(container) has to bind to the non-generic one, and it does because the generic one needs an explicit type argument. One control method currently does `var content = this.FindVisualChildren<Image>().FirstOrDefault(...)` and then `content ??= _content`. The `var` there would infer Image, and assigning a FrameworkElement to it would not compile, so I'll type that local as FrameworkElement explicitly. Other call sites that rely on `var` with these helpers probably need a quick look too. FindLogicalParent and IntersectsWith-style helpers don't appear in this set, so I'll leave them as they are.

For the bottom-edge question I'll add IsAtBottomOfContainer(element, container). It returns false when the element is null or not visible, and when container is null. Otherwise it takes the element's bounds relative to the container and returns true only when bounds.Top < container.ActualHeight and bounds.Bottom >= container.ActualHeight. In other words, the element starts above the bottom edge and reaches to it or past it. An element lying fully below the container has Top at or past ActualHeight and doesn't count. An element that ends exactly at the edge does count. I'll keep the comparison strict on Top so that an element starting exactly at the edge isn't treated as visible.

I could build this inside each consuming control instead. But the bounds helper already lives here, and a named predicate avoids scattering the same comparison across controls. It doesn't need a new helper class.

Tests should pin down the following. IsAtBottomOfContainer returns false for a collapsed element, for a null container, and for an element entirely below the container. It returns true when an element straddles the edge and when it ends exactly on it. It returns false when the element sits fully above the edge. Any existing tests that call the helpers statically should still pass, which shows the conversion kept them source-compatible.